While a project builds, the progress window often stays blank or never appears, because the build runs on its thread and lets no messages through. The window should show and update visibly as each step starts, succeeds or fails.

Right now ProgressForm calls eventList.Refresh() after it resets, adds a step or changes a step's state. That only forces the list control to paint. The build runs on the window's own thread and never yields, so the messages that would show the window and paint it stay queued until the build ends. I plan to call Application.DoEvents() at those three points instead. Refresh can't fix this, because the window itself may not be visible yet. The class summary also needs rewording, since it currently claims every change repaints at once.

The catch is reentrancy. Pumping messages lets anything queued run in the middle of the build, including WinForms timers. The tests that answer prompts with a Ui.Answer timer will now probably tick while the progress window is the active form. Their callbacks must act only when the form is an InputBox, or they will look for responseTextBox, okButton or cancelButton on the progress window. Tests should still show that a typed ID and a cancel behave as before.